The project doesn't compile. Coroutines across the UI code, including GameUIManager's appearance and delayed-show routines, construct a real-time wait type that doesn't exist under that spelling. The same goes for a parameter name passed to SetActive. The build needs to succeed again, with the unscaled-time delays behaving as intended.

GameUIManager's appearance coroutine waits 2.6 seconds after showing appearanceObj and 1 second after hiding it. DelayedShowGameUI waits 0.1 seconds before hiding _levelUpTextAppearance. All three waits use WaitForSecondsRealTime, with a capital T. Unity's type is WaitForSecondsRealtime, so each of these is a compile error. The same misspelling appears in Breather, ScaleAppearance and the ColorGarden tutorial code. That tutorial code also passes a named argument active: to SetActive, whose parameter is isActive.

The fix is to correct the spelling at each call site. I could add a local class named WaitForSecondsRealTime that wraps the real one, but that would hide the typo and add a pointless alias. The intent is clearly the unscaled wait, so that these UI delays still run when timeScale is paused. Switching to WaitForSeconds would change that behaviour, so I won't. Other unshown files probably share the misspelling, and a project-wide search should catch them. The real check is a clean compile. Beyond that, I want to confirm these delays still elapse while Time.timeScale is zero.